When the car is repositioned after a collision, the search along the track for a clear spot steps forward by the collision forward-speed multiplier. That value is a speed tuning knob, so retuning collision speed also silently changes how far each search step moves. The step should be a fixed distance of its own. The same code also uses bare indexes for the coin item slot and the slow-motion power-up indicator while named constants exist for both, which makes misuse easy. Clean these up so the behaviour is the same and tuning one thing does not change another.

There are two do/while loops that look for a free spot in a lane. The first one's comment explains that it wants a point at least 5 units from any obstacle in that lane, and that it loops around the track until it finds one. Both loops advance `position` by `COLLISION_FORWARD_SPEED_MULTIPLIER`. Then they turn it into a normalised path parameter by dividing by `track.pathLength` before calling `walkLoft.GetPos`. A speed multiplier being reused as a distance increment is the bug. Its value has nothing to do with the spacing the search needs, and anyone who tunes collision speed also changes how far the search jumps. That could mean huge skips past valid gaps, or tiny steps that make the already slow crowded-lane case even slower. I'm giving both loops a fixed step of 20.0f. This is a distance in track units that sits clearly above the 5-unit clearance the loop checks for. I'm using it in both places so the two searches behave the same. I'm keeping it as a literal rather than adding a new field, because the search is the only user and the constant name was the misleading part.

In the same file, `itemArray[0]` is the coin slot, but `BOMB`, `FIRST_AID_KIT` and the other items already use named indexes. I'll switch it to `COIN`. The slow-motion indicator is passed to `SetPowerupTime`, `ShowPowerup` and `HidePowerup` as a literal 3, with a comment explaining that slot 3 is slow-mo. `RaceGUI.SLO_MO` should replace those. I still need to confirm that `COIN` is 0 and `RaceGUI.SLO_MO` is 3, because otherwise this rename would quietly change which item or indicator is touched.

A test should check that changing `COLLISION_FORWARD_SPEED_MULTIPLIER` no longer moves where the car respawns. It should also check that respawn still finds a spot clear of lane obstacles. Finally it should check that triggering and expiring slow motion shows, updates and hides the same indicator slot as before.